The confirm popups cannot be shown without an args array today. Calling ShowPopup with null throws, so a popup configured entirely in the Inspector with its labels, target and callback names is unusable. Showing a popup with no args should keep the Inspector-set values.

Right now PopupConfirm.ShowPopup indexes straight into args. It casts args[0] and args[1] to localise titleLabel and descLabel, then casts args[2] to the target GameObject and args[3] to the method name. It then copies _target and _targetFunctionName onto yesButton. With null args the first indexing throws, so any serialized setup never gets a chance. The fix is to wrap the four assignments in a null check. The copy onto yesButton stays outside the check, so the Inspector values still reach the button.

I am not going to default each element separately. A partially filled array would still follow the old contract, and keeping it all-or-nothing is simpler. PopupConfirmExitGame has the same pattern with five args, so it needs the same guard. The doc comments should say the args are optional. A test should show the exit popup with no args, set _target and _targetNoFunctionName directly, call the back action, and check that the "Stay" callback fires.